Hotkey modifier labels in EvoKey have inconsistent spacing. Case 4 reads "Control + Alt  + ", with a double space, and case 7 reads "Control+ Alt + Shift + ", with no space after Control. Displayed hotkey names should be uniformly formatted so they look consistent to users.

In EvoKey, each modifier combination number sets aModifier, a human-readable aModifierName and ModifierNr. Two of those display strings break the " + " pattern the others use. Case 4, Control plus Alt, has an extra space before the final plus. Case 7, Alt, Control and Shift, drops the space between "Control" and "+". The flag values in aModifier and the ModifierNr numbers are correct. Only the text is off, so the fix is to correct those two literals to "Control + Alt + " and "Control + Alt + Shift + ".

I'm not restructuring this into a generated name built from the flags. That would touch every case for a cosmetic fix. I should check whether anything parses or compares aModifierName, for example saved settings or the key-string parsing in Utilities, since changing the text could affect matching there. A test should assert the exact strings for cases 4 and 7 and that their aModifier and ModifierNr stay unchanged.